When an entity descriptor already carries its own edit-media link, a save stream goes to that link and not to the entity's URI under the service root followed by "/$value". Stream saves should always go to the service-root-based "/$value" link, so the target is predictable and consistent.

SetEditStreamLink on EntityDescriptor returns entityDescriptor.EditStreamUri when it is non-null. Only when that is null does it fall through to Helper.SetEditStreamLink, which builds the service-root "/$value" link for the entity. So a descriptor with its own edit-media link keeps it, and the stream is sent wherever that link points. The method's name suggests it sets the link, but in that branch it sets nothing. The fix is to drop the null-coalescing and always delegate to the helper. The doc comment then has to say that the method sets the link on the descriptor and returns it.

Judging by the helper's name, it probably writes the link onto the descriptor, but that still needs a check. Callers that depend on a server-supplied edit-media link will now get the service-root form, so they need a look. A test should give a descriptor a preset EditStreamUri pointing elsewhere. It should assert that the returned link is the entity URI under serviceRoot plus "/$value", and that this same value ends up on the descriptor.